Several `Dispose` overloads in UIFrameworkServices name their boolean parameter `A_0`. The name says nothing, so a reader cannot tell the explicit-dispose path from the finalizer path. The parameter should carry a meaningful name that follows the usual .NET dispose pattern.

Today both `Dispose` overloads in this file take `bool A_0`. One is the protected virtual in the nested helper, which clears `m_pAccess.m_bSettingText` only when the flag is true. The other is the protected override marked `HandleProcessCorruptedStateExceptions`, which runs its try block only when the flag is true. The doc comment already describes this flag as telling the explicit Dispose path from the finalizer path, but the name `A_0` hides that. Renaming it to `disposing` matches the standard pattern and the comment. It changes no behaviour: the `MarshalAs(UnmanagedType.U1)` attribute, the conditions and the bodies all stay the same.

C# binds overrides by signature, not by parameter name, so a rename is enough and nothing breaks. The one thing to check is named-argument calls such as `Dispose(A_0: ...)`, which would need updating; I don't expect any. The same `A_0` name appears on sibling `Dispose` overloads and on a few other methods and constructors across the namespace, so I rename those in the same pass for consistency. No new test is needed beyond checking that the existing build and dispose tests still pass.